When a class is deleted, an implementation link ending at it is only marked deleted. Its design element in the other class's node and the implementation entry in that class are left behind. Association and generalization links are already cleaned up this way. Implementation links should get the same cleanup so the model does not keep stale references.

The PostDelete region registers DMDeletePerformer for "mt:design:AssociationLink" and "mt:design:GeneralizationLink". It also registers generalizationPreDeletePerformer for "rc:design:GeneralizationLink". The comment explains why: a link ending at a deleted class is only marked deleted with it. Its design element sits in the other class's node, so it has to be removed after the delete, as a dependency's is. The generalization entry in that class has to go with it. Implementation links have the same shape but no PostDelete entries, so the orphaned element and the implementation entry stay behind.

The fix is to register the same two performers for "mt:design:ImplementationLink" and "rc:design:ImplementationLink", and to update the comment to name implementations. Reusing generalizationPreDeletePerformer assumes it removes the entry generically for any rc link type. It probably does, but I still need to check that it handles the implementation entry and not only a superclass reference. A test should delete a class that another class implements, then confirm the link's design element is gone and the implementing class no longer lists it.